The RTC emulation code tests and sets register B and register C status bits with bare hex literals such as 0x40, 0x20, 0x10 and 0x80. The same value means different things in the two registers (0x40 is the periodic-interrupt enable in B but the periodic flag in C), so the checks are hard to read and easy to get wrong. The interrupt and wake-up logic should read in terms of the named register bits, with no change in behaviour.

Right now the interrupt-raising path only signals the CPU when `_bInterruptEnabled` is set, the CPU exists and is running, and `regc0b & 0x40` is set; it then ORs 0x80 into `regc0c` and calls `base.SetInterrupt(false)`. The periodic tick ORs 0x40 into `regc0c` under the `updatingRegisters` lock. The wake-up check for a suspended `Program.CpuThread` pairs each flag in C with its enable in B: 0x40/0x40, 0x20/0x20 and 0x10/0x10. These numbers are right, but nothing ties 0x40 in C to "periodic flag" or 0x40 in B to "periodic enable", so a reader has to hold the datasheet in mind.

I want to express every one of these with named flag enums for the two registers, `RegisterBBits` (PIE, AIE, UIE) and `RegisterCBits` (IRQF, PF, AF, UF), cast to byte where they meet the byte registers. Keeping two separate enums rather than one shared set of constants matters here, because the same bit position has different meanings per register and a single name would blur that. I'm leaving the `(x & mask) == mask` shape as it is instead of switching to `HasFlag` or a helper, so the logic stays visibly identical and no boxing or extra calls creep in.

The enum members must carry exactly the values the literals had: PIE 0x40, AIE 0x20, UIE 0x10 in B; IRQF 0x80, PF 0x40, AF 0x20, UF 0x10 in C. I need to confirm the enums exist in this file with those values, or define them here. A test should pin that a periodic tick sets PF, that IRQF is only set when PIE is enabled, and that the suspended-thread wake-up still fires for each flag/enable pair and not for mismatched ones.